The folder-browse handlers for the key and temp paths, and for the import and export document paths in the sibling settings control, all repeat the same "check for an empty result, then assign" dance around the folder dialog. The wanted outcome is that cancelling still leaves the stored path untouched, while each button handler shrinks to a single clear assignment.

Today SelectFolderPath opens a FolderBrowserDialog and returns String.Empty when the dialog is not confirmed. So every caller — BrowseKeyPathClicked, BrowseTempPathClicked, and in the other control BrowseInPath_Click and BrowseOutPath_Click — has to hold the result in a local and check Length before assigning. The empty string stands in for "cancelled", and each handler repeats that rule.

I'll have SelectFolderPath take the current path and return it unchanged on cancel. Each handler then becomes a single assignment such as KeyPath = SelectFolderPath(KeyPath). One point needs thought. On cancel the property now gets set to its own value rather than being skipped. If a setter raises property-changed even when the value is equal, bindings would see a spurious notification, so the setters still need a look. Both copies of the helper change together, and the comments and the summary tag get updated. Tests should show that cancelling leaves KeyPath, TempPath, PathImportDocuments and PathExportDocuments as they were, and that confirming stores the chosen folder.